The paged query in the wholesale sale price analysis report returns the wrong window of rows. The end position the caller asks for is ignored, and the start position is sent in its place. Requests for a page should return exactly the requested range, so pagination works correctly.

When the parameter list for the stored procedure is built, @beginPosition is set from beginPosition, falling back to "0" when it has no value. But @endPosition is also set from beginPosition, so the procedure gets the same value for both bounds. The endPosition argument is never read there. Depending on how the procedure treats the range, a page comes back empty or nearly so, instead of covering begin to end. This looks like a copy-paste slip from the line above.

The fix is to read endPosition for @endPosition, using the same HasValue/ToString/"0" pattern so the behaviour when the value is missing stays the same. Nothing else in the method needs to change. The @sumFlag and GetSqlString calls are independent. I should check whether other report methods in this class copied the same line. A test should pass different begin and end values and assert that @endPosition carries the end value. It should also confirm that a null endPosition still yields "0".